The frame-capture code in the TorlaTro capture class carries several misleading or misspelled names. There is `prevPresenTime`, there is `enCodeTx` with odd casing, and there are `currFrame` and `prvsFrame`, which hold timestamps in 100 ns units rather than frames. The screenshot-preview path also uses throwaway names like `oSize1`, `renderX1` and `renderY1`. These make `acquireFrame` and the cursor-drawing path harder to read and easy to misread during maintenance. I'd like these identifiers renamed so each one says what it holds. Behavior, timing and output must stay exactly the same.

Today `acquireFrame` tracks the last written sample in `prevPresenTime`. It sets `enCodeTx` when a texture is ready to encode. When no new desktop image arrives, it converts two Stopwatch readings into 100 ns units stored as `currFrame` and `prvsFrame`. It repeats the previous frame only if their difference exceeds 70000, which the comment calls 7 ms. The names are the whole problem. `prevPresenTime` is a typo. `enCodeTx` reads as if "Code" were a separate word. `currFrame`/`prvsFrame` suggest frame indices or textures, when they are really times. That matters here because `prevFrame` is an actual texture field used a few lines away.

The fix is a pure rename. `prevPresenTime` becomes `prevPresentTime` and `enCodeTx` becomes `encodeTx`. The two locals become `currFrameTime` and `prevFrameTime`, which pairs them clearly and separates them from the `prevFrame` texture. While there, I'll drop the redundant parentheses in the 70000 comparison. The comparison stays a strict greater-than on the same two expressions. In the `grabSS` branch, `oSize1`, `renderX1` and `renderY1` become `previewRenderSize`, `previewX` and `previewY`. They compute the letterboxed rectangle for the preview back buffer. They must not be confused with the `newSize`, `renderX` and `renderY` fields, which the numeric suffix hinted at without explaining.

I'm not introducing helper methods or a time-conversion function, even though the 100 ns conversion might deserve one. That would change structure in a change meant only to clarify names. Keeping it a rename keeps the review trivial and rules out behavioral drift.

Every use of the two fields has to change together. That covers the reset in `StartVideoCaptureThread`, the pause-duration accumulation when `pauseFlag` is set, the 100 ns conversion into `prvsFrame`, and both places that write a sample and then store `vCurTime`. For `encodeTx`, that means the reset at the top of `acquireFrame`, both places that set it to true, and the check before drawing. Both fields are private, so I'd expect nothing outside the class to reference them, but I'll search the project to be sure. Reflection or serialization touching these private field names seems unlikely, though it is worth a quick grep too. The new local names must not shadow existing fields. `previewX`/`previewY` and `currFrameTime`/`prevFrameTime` are chosen to avoid the existing `renderX`, `renderY` and `prevFrame`.

Edge cases are limited to making sure nothing semantically shifts. The integer arithmetic in the timestamp conversion and the preview-size computation must stay byte-for-byte the same expressions, including integer division order. The `DrawBitmap` rectangle must still use the same x, y, width and height terms.

For testing, the project should compile cleanly with no leftover references to the old names. A capture run should behave as before. Static frames should be repeated at the same cadence, pause and resume should still subtract the paused duration from sample timestamps, and the screenshot preview should draw centered in the same place. If there's any timing unit test around `acquireFrame`, it should pass unchanged. A useful pin is that a sample written after a pause carries `vCurTime - pauseTimeDuration` as before.